When writing or reading game data, an exception thrown partway through leaves the file writer or reader open. This holds the file handle and can leave a half-written file locked. Every path should close the file, including the failure paths, so later reads and rewrites of the same file work.

WriteBinary opens a GameDataWriter, writes the marker count, then the colour instructions, the markers and the four trailing floats, and only then calls Close. The instruction loop runs with i <= num_markers. If ColorInstructions holds fewer than markers plus one entries, or either array is unset, it throws. Close is then never reached, and the handle stays open until collection. I'll wrap the whole body after construction in try with Close in finally. I considered a using block, but it isn't clear GameDataWriter implements IDisposable, and try/finally matches the explicit Close already there. The write order and the loop bounds stay the same.

The same pattern shows up in the other readers and writers: level loading, settings, physics defs and the object source list. They get the same treatment. The settings loader matters most, because it writes defaults over the same file after a failed read. A test should rewrite a shorter level over an existing file and check that the length reflects only the new contents.